The preset manager no longer builds against the current mixer API, so the whole core project, and the new preset and mixer tests with it, fails to compile. It still uses old names for the vMix importer, for the playlist input type and for the setup callback of the add-input call. Saving and loading presets, including vMix imports and relinking of moved playlist files, should work again against today's names, so projects open correctly and the tests can run.

The preset code calls the vMix importer as `Vmix.VmixPresetIceAktarici` in two places: once in the save path to swap a `.vmix` extension for ours, and once in load to choose between converting and JSON deserialising. In the relink block it checks `GirdiTuru.VideoList`. When it recreates each input it passes its per-input settings lambda as `ayarla:` to `GirdiEkleAsync`. The mixer side has since moved on. Other callers now pass `ekle:`, the playlist type is `GirdiTuru.List`, and the importer has to be named without the `Vmix.` qualifier. I should still check where that class now lives and whether this file's namespace or usings already reach it.

I am renaming the references and leaving the logic alone, because nothing in the behaviour was wrong. The type set that gets relinked and skipped when missing stays the same: Video, List, Audio and PowerPoint. List replaces the stale member, so playlist inputs still get their source path resolved through `YolCoz`. One thing still needs a look. Another dialog stores a List source as `|`-joined paths, so running `YolCoz` on the whole `Kaynak` string may not suit every list. That is existing behaviour, though, and out of scope here. The lambda body stays as it is: it sets the key when free, then Interlaced and the rest.

The new preset test round-trips a Video input through JSON and settings. It would be worth pinning down that a preset holding a List input with a `Liste` survives save and load with its type intact. A `.vmix` path should also be saved with the preset extension, not overwritten.